In the MelletraRequest code, the lookup that returns a HardwareNoiseConfig for a hardware serial uses misleading local names: the numeric serial is called a string, and the config is called a handle. Rename these locals to say what they hold, with behavior unchanged, to make the code easier to maintain.

In getHardwareNoiseConfig, the method reads "hwnc_hw_serial" from the JObject and converts it to a UInt32. It then returns the m_noises entry for that key if one exists. If not, it creates a new HardwareNoiseConfig, adds it to m_noises, and returns it. The local serialStr is not a string, and theHndl is not a handle, so both names mislead anyone reading the method. This is part of a wider cleanup that gives unclear locals descriptive names across several projects.

I'll rename serialStr to serial and theHndl to config, and change nothing else. I considered also replacing the ContainsKey-then-index pattern with TryGetValue. I'm keeping it out so this stays a pure rename with no behavioral risk. The conversion error for a non-numeric serial also stays as it is. The names are method-local, so no callers need changes. A test should confirm that two calls with the same serial return the same instance and that a new serial creates a new entry.